Printing a page from the full-screen editor ignores the Print Setup choices. The header is printed only once, at the top of the first page, and the pages are never numbered, even with Show Page Numbers ticked. Each page after the first should carry the header and its page number in the chosen corner. The first page should get them too only when that option allows it, so long printouts stay readable in order.

Today the report printing builds its text in ReportText by putting the header and a blank line in front of everything. document_PrintPage then measures and draws that text inside MarginBounds, page after page. So the header is only ever the first lines of the text, and nothing on the page looks at UserInfo's page-number settings. I will drop the header from the text and draw it per page instead. For every page past the first, or the first too when PageNumOnFirstPage is set, I draw the header at the top of the margins and then shrink the text bounds by its measured height plus one line. A long header wraps inside the bounds rather than running off. The number goes into the margin band, below the text area aligned right for Bottom Right, or above it aligned left for TopLeft. It is drawn only when PagePrintPageNums is on. The page counter has to start over for each print run, and where that reset belongs still needs a look.

The designer currently has showPageNumbersToolStripMenuItem1 checked. I will start it unchecked so that clicking it turns numbering on. Whether the click saves the setting to UserInfo, which the popup reads, also needs checking. The test should tick Show Page Numbers, set a header wider than the text, and render two pages. The first page's ink should stay at the left, with no header or number. The second page should show a wide header band near the top and a number at the bottom right.